The item-ID constants at the top of CityCraftShipJobsTests include a Carbon entry that probably no test in the class uses. That unused constant is noise and may trigger an unused-member warning. The constant list should hold only the item IDs the tests actually rely on.

The test class declares a single const line of item IDs: Iron, Titanium, Silicon, Aluminum, Copper, Carbon, Module, EmptyBlueprint and FilledBlueprint, next to the Station string. Carbon (25) looks unused by any test in the class, so it is probably dead. It also suggests materials coverage that isn't there. I'll drop Carbon from the declaration and leave every other ID and its value as is. That way nothing else in the file changes meaning, and it's a smaller step than moving these IDs into a shared helper.

Before removing it, I need to search the class for any reference to Carbon, including inside interpolated strings or helper calls. If anything refers to it, removing the constant would break the build rather than quietly change behaviour, so the compiler will catch it. No new test is needed. The existing city, crafting, blueprint and ship tests should still compile and pass unchanged, which shows the constant had no role.